The Mushak 6.4 production order handler keeps the issuing organization's name, BIN and address in local variables whose names are misspelled ("Orginazation" and "Originazation", spelled two different ways). That makes the code harder to read and to search, and it invites mistakes when someone extends the header fields or copies the pattern into other handlers. Please rename these locals to the correct spelling of "Organization" everywhere they are used in the handler. The generated HTML must not change in any way: the same values, the same encoding, the same order in the template.

The handler reads the business details for the current file. It takes the name and address, falling back to an empty string when either is null. It then walks the custom fields looking for the key "8987235c-6236-4317-94c6-b1cefadfbb5d" and takes that field's value as the BIN. Later these three values are HTML-encoded and passed as the first three arguments to string.Format, which fills the production order template. The names are wrong in two ways: the name variable is spelled "Orginazation" while the BIN and address ones are spelled "Originazation". Neither is correct, and the mismatch means a search for one spelling misses the other.

This is a pure local rename, so only the declarations, the assignment inside the custom-field loop, and the references in the string.Format call need to change. They are locals, so nothing outside the method can depend on them. I'll keep the contractor variables (conTractorName and the rest) as they are, even though their casing is also odd, so this stays narrowly about the organization fields. Everything else stays as it is: the argument order, which the comment above the call ties to the template placeholders, the null fallbacks, and the HtmlEncode wrapping. I need to catch every occurrence. A missed reference would be a compile error rather than a silent bug, which is reassuring. Still, I'll search for both misspellings to be sure neither remains anywhere else in the method.

No behavior changes, so a test only needs to pin down that the rendered production order header still shows the organization name, BIN and address in the right slots. It should also confirm the BIN still comes from that specific custom field and is empty when the field is absent.